In the GUIDisplay and GUIDisplayD scripts, the boolean that records the headset's signal quality is named poorSignal. It is true when the signal is good, meaning the reading from GetDataPoorSignal() is below poorSignalThreshold, and it is the case where attention, meditation and joy data get read and the green "signal ok" state is shown. Anyone reading the code naturally takes it the other way round, which invites bugs when the signal logic is touched. The flag and its previous-frame copy should be named for what they actually mean in both scripts, with no change in behaviour.

In Update, poorSignal is set to true when mainScript.mindsetConnection.Data.GetDataPoorSignal() is below poorSignalThreshold. That is the case where the signal is good. The code treats it that way everywhere. When it is true, Update reads attention, meditation and joy, scaled by 100. In the GUI section it chooses poorSignalGreenTexture and the "gui.signal_ok" text, and it calls Stop() on the NeuroSky headset animation. When it is false, the GUI uses the red texture, and the headset branch calls Play() with "gui.signal_poor". The behaviour is correct. Only the name is wrong. prevPoorSignal carries the same inverted meaning for change detection.

The cause is a name that is plainly backwards. One fix the code seems to invite is to keep the name and flip the comparison, so that poorSignal means the reading is at or above the threshold. That would force me to negate every branch that uses it, which is more edits and more chances to make a mistake. The fix I prefer is to rename the field to goodSignal and prevPoorSignal to prevGoodSignal. Every existing `if (poorSignal)` then reads correctly as `if (goodSignal)`, and no condition has to change. The other names stay as they are: poorSignalThreshold, updatePoorSignalState, poorSignalButtonStyle and the textures. They describe the poor-signal indicator or the raw metric, not this flag, so leaving them is accurate. In GUIDisplay the assignment also uses a redundant `? true : false`. I leave it alone so the change stays purely a rename.

For edge cases, the comparison stays a strict less-than. A reading exactly equal to poorSignalThreshold still counts as not good, and I must not change that by accident. The change-detection condition, where connectionStatus differs from prevConnectionStatus or the flag differs from its previous value, has to compare the renamed pair. The previous value must also still be stored at the end of Update. If either of those is missed, the help, disconnect, poor-signal and headset states will stop refreshing on signal changes.

GUIDisplayD has the same pair of fields and the same usage: the Update read, the change detection, the poor-signal button, and the NeuroSky headset block with Stop() and Play(). It gets the identical rename so the two scripts stay consistent. Both fields are private. Other scripts probably do not reference them, but a quick search of the project for poorSignal is worth doing to confirm it.

These are MonoBehaviour GUI scripts, so a test should be behavioural. When the poor-signal reading is below the threshold, the data values update and the indicator is green with "signal ok". When it is at or above the threshold, the data values are held, the indicator turns red and Play() is triggered. Crossing the threshold in either direction sets the update flags exactly once per transition.